In the Canon CR2 format handler, the nested class that holds parsed per-image information is named GPB. The name says nothing about what the class is, so anyone reading the header-parsing, page-creation or metadata-lookup code has to open the class to find out what they are casting to. Please give this type a descriptive, CR2-specific name and update every place in this file that refers to it. Behaviour must not change at all: same fields, same defaults, same parsing and orientation results.

Right now the nested internal class GPB derives from CameraRawImageInfo and carries the CR2-specific state. That includes the orientation field XE, which defaults to ImGearOrientationModes.TOP_LEFT, and the short array EF, along with a parameterless constructor. The file uses it in several places. The header reader constructs it and fills TE from FindCameraModel. UP casts the incoming IY to it to build an ImGearOrientation from XE. A helper that re-reads the stream through RP casts the result to it to check the camera model. The sub-IFD lookup calls its static IM(tree, 20, 0). None of these call sites tell the reader what the type represents.

I'm renaming the class to Cr2ImageInfo. That matches its base CameraRawImageInfo and the surrounding CanonCr2Format. I'll rename only the type and its constructor. The short field and helper names like XE, TE, EF and IM stay as they are for now, so the change stays a pure type rename that is easy to review. Renaming those members is a separate, larger job. Every reference has to change together: the declaration, the constructor, the `new` expression, the `as` cast in UP, the explicit cast on the RP result, and the static IM call.

The class is internal and nested, so anything outside this file that names it would also break. The task asks to update every place in this file, but I'd still run a project-wide search for the old name, including any reflection or string use, to be sure. No test should need a new assertion. The existing CR2 loading tests should still pass: page orientation comes from the parsed value, the camera-model check still behaves the same, and the sub-IFD strip lookup still finds its leaf. If those cases aren't covered yet, a quick load of a rotated CR2 sample would confirm that orientation survives the rename.